GetNextReportNum accepts a userConfigCanOverride argument, but the argument has no effect. Any NextReportNum of 0 or more in the user config always replaces the stored count. Callers that pass false should get the normal stored increment, so the report number they compute matches what they expect.

Right now GetNextReportNum checks only m_UserConfig.NextReportNum > -1 before it sets reportNumIncrement from the user config. The userConfigCanOverride parameter is in the signature but never read, so the override applies on every call. That probably makes callers passing false get the user-chosen number instead of the stored count. The fix is to require userConfigCanOverride along with the existing > -1 test. I keep the -1 sentinel as it is, so 0 still counts as a valid override. I also update the summary to say the override depends on the flag.

It still needs a check that every caller passes the intended value. Any caller that passes false but relied on the old always-override behaviour will now get different numbers. A test should fix these cases. With the flag false and NextReportNum at 5, the stored count is used. With the flag true and NextReportNum at 0, 0 is used. With the flag true and NextReportNum at -1, the stored count is used. The pad example, where a last increment of 41 gives "00042", should still hold.